The service host has several faults around plugin failures and shutdown. A thread abort thrown directly, not wrapped, is still treated as a plugin failure, so appdomain unloads can produce log entries and restarts. A critical error raised while the service is stopping can still reload a plugin. When a plugin fails to initialize or start, at service start or during a restart, its appdomain stays loaded and is never cleaned up. Extra stop time is almost never requested, and a failing plugin stop can end the whole stop sequence early. All of these should be fixed.

The critical-error handler is meant to ignore thread aborts, but its first test reads `exception.InnerException is ThreadAbortException`, which is the same thing as the second test. A `ThreadAbortException` passed in directly is never caught, so it goes on to the logging and restart logic. The first test should look at `exception` itself, which is plainly what the comment above it means.

Restarts are guarded by `started`, which is checked after the error is logged. Nothing sets it back to false when the service stops, though. So a plugin that fails while `OnStop` is running can still be torn down and reloaded inside `lock (this)` while the stop loop works through its own copy of the plugin table. I will set `started = false` under the same lock, at the moment `OnStop` copies `arrPlugins.Keys`. I will also add a `started` check to the condition inside the restart lock. The earlier check alone leaves a window: an error can pass that check just before stop begins. Once the flag is set and the check is repeated under the lock, a restart either finishes before the copy is taken, or it sees the service stopping and does nothing. I will update the comment near `if (!started)` so it also covers the stopping case.

Appdomains leak in two places. In the restart path, when `newPlugin.Init` or `newPlugin.Start` returns false, the code returns and leaves `newDomain` loaded. It is not recorded, so `OnStop` never unloads it. In `OnStart`, the same thing happens to `sDomain` on both the init and start failure branches. I will call `AppDomain.Unload` in all four places. In `OnStart` the call goes behind `!noAppDomains`, because in that mode plugins probably run in the default domain and there is nothing of their own to unload. The restart path already always creates its own domain. Keeping the domain around so someone can diagnose the failure is not worth it; a leaked domain holds the plugin's assemblies for the life of the process.

The extra stop time request sits at the top of `OnStop`, before any plugin is stopped. At that point hardly any time has passed, so `DateTime.Now - startTime >= maxStopDelay` almost never holds, and a slow stop never asks for more time. I will move the check inside the reverse loop so it runs before each plugin is stopped. Each time it fires, `maxStopDelay` grows by the 30 seconds requested, so it asks again only after another interval has passed.

In the stop loop's catch block, the name is read with `plugin.GetPluginName()` again. If that call is what failed, perhaps because the plugin's domain is already gone, the catch throws too. The loop is then abandoned and the remaining plugins are never stopped. I will read the name once into a local before stopping the plugin and use that local in both messages. If the read fails, the messages simply show no name. The existing comment about the list copy leaving `plugin` null was already misleading, so it gets replaced.

Tests should pin down each of these. A bare `ThreadAbortException` should return with no log entry. A critical error raised after `OnStop` has begun should log but not reload the plugin. A plugin whose `Init` or `Start` returns false, at start or during restart, should leave no extra domain loaded. When the delay has run past `maxStopDelay` during a multi-plugin stop, extra time should be requested. A plugin whose `GetPluginName` throws during stop should still produce the warning, and the plugins after it should still be stopped. I should still check whether `AppDomain.Unload` can throw on these failure paths and how that would surface.